On Mono, the GSTR-1, GSTR-2 and GSTR-3B report grids fill with data but show blank rows. Mono draws no text in a row that is shorter than its font. Its replacement for Arial Rounded MT Bold needs more height than the 17 px the rows are designed at. The figures are in the cells but cannot be read, so the reports are useless on that platform. Once a report finishes loading, every filled row should be tall enough to show its text. The UI tests for these three reports should catch any regression.

When one of these report forms finishes loading, BW1_RunWorkerCompleted stops Timer1, builds SubTitle from Month_BTN, LType and Button1, and updates LStatus. It never looks at row heights, so each row keeps the height it was designed with. On Mono the fallback font for Arial Rounded MT Bold is taller than that, and Mono draws nothing in a cell when the row is lower than the font. The rows are there and their values are set, yet the grid looks empty. The tests would not notice, because they read Cells(n).Value and never check what is drawn.

The fix in the forms is to call DGV.AutoResizeRows(DataGridViewAutoSizeRowsMode.AllCells) in RunWorkerCompleted, in Sales_GSTR1, Purchase_GSTR2 and Taxsales_GSTR3. At that point the worker has filled the grid, so one resize fits every row to its content. I prefer this to setting AutoSizeRowsMode on the grid. That would keep resizing as rows are added from the background work, and it changes behaviour every time. I also reject hard-coding a bigger RowTemplate height, because the right height depends on which font the platform substitutes, and a fixed number is only a guess.

The test file already has this check in one place. The export test asserts that every row's Height is at least its GetPreferredHeight for its own index with AllCells and fixed width true, and reports the height on failure. I want the same check after the GSTR-1, GSTR-2 and GSTR-3B loads. Pasting that lambda three more times would be ugly, so I will move it into a shared helper that takes a DataGridView. The export test will call the helper instead of carrying its own copy. Its doc comment says what it proves, which lets the inline comment go.

In each test the check has to run after WaitFor returns. That means after BW1 is no longer busy and the first row's key cell is filled, which is also after RunWorkerCompleted has resized the rows. Running it earlier would test the unfitted grid. The check covers every row, including the trailing new row when the grid allows adding rows. Its preferred height with empty cells should still be within its height, probably, but if it fails there the helper may need to skip IsNewRow rows. The GSTR-3B grid holds Sales, rate, Total and Purchase rows, and some may be blank separators. Those are measured too, which is fine.

Each test should pin down that, once the report is loaded, no row is shorter than what its content needs. That is the condition Mono needs to draw the text. The comparison is Height at least the preferred height, not equal, so a row that is taller than needed still passes. The existing assertions on invoice numbers, GSTINs and totals stay as they are.